The environment code tpAmb is checked against bare literals 1 and 2 all over the NFS-e services, including Mogi Mirim's envelope namespace selection in the ABRASF 2.03 builder. Readers have to remember which number means production and which means homologation. I'd like these checks written in terms of the named environment values, so intent is clear and consistent, with no change in behaviour.

In this file, the SOAP envelope for Mogi Mirim (cdMunicipio "3530805") picks its nfse namespace from tpAmb. In two places it compares tpAmb == 1 to choose the production address and lets everything else fall through to the test address. Other municipalities get the ABRASF namespace regardless. The comment already notes that only 1 selects the first namespace, and that 2 and the default 0 both take the second. A bare 1 hides that this means production. Elsewhere the same literals show up as 1 and 2 in range checks and URL switches, so I'm replacing them across the board with casts of EmissorNFSe.tpAmb.Producao and EmissorNFSe.tpAmb.HomologacaoAssistida.

tpAmb stays an int parameter. I cast the enum member rather than changing signatures, which keeps callers untouched and keeps the change purely cosmetic. This only holds if Producao is 1 and HomologacaoAssistida is 2, so I need to check the enum's underlying values before relying on it. The fall-through for 0 and other values must stay as it is. Here only equality with production matters, so the test branch still catches everything else. A test should pin that tpAmb 1 yields the production namespace, while 2 and 0 yield the test one for Mogi Mirim, and that other municipalities always get the ABRASF namespace.